Setting ErrorNo on the risk-query result object does not change what it reports afterwards. ResultStr, Remark and Success keep reflecting the old error number. Writing ErrorNo should update the active entity so the reported outcome matches the value that was set.

Right now the ErrorNo setter only stores the value in _errorNo. The getter, going by its comment, reads ErrorNo from whichever entity resultType selects. ResultStr, Remark and Success all depend on that. So a write goes into a field the getter never reads, and the next read returns the entity's stale number. That is the bug. I'll make the setter push the value into the same entity the getter reads: ModelSpot when resultType is 0, ModelNEEQ for 3, ModelOption for 2, and ModelFuture for anything else. This mirrors the getter's branch order. I'll keep writing _errorNo too, since other code may still read it, which I still need to check.

The other way would be making the getter read _errorNo. That would break the cases where the entity's own ErrorNo is filled when it is loaded. Edge cases: the selected Model may be null when the setter runs, so I need to check how those are initialised. Also, a value set before resultType changes stays on the old entity. A test should set ErrorNo for each resultType and assert that ErrorNo, ResultStr and Success read back consistently.